The OLAP web property editors can read a dimension name from the edited object, but they cannot read which cube it belongs to. The editor needs that cube name so it can work against the right cube in the OLAP metadata. The cube member may hold a plain string, a cube definition, or an OLAP info id.

The editor already has a protected virtual GetDimensionName. It casts Model to IModelPropertyEditorOlap and reads a member of the current object. There is no matching way to get the cube. The model exposes OlapCubeMember, so I will add a protected virtual GetCubeName built the same way. Making it virtual lets derived editors change how the cube is resolved. The method reads the member's value through MemberInfo.GetValue. A string is returned as is. A CubeDefInfo gives its Name, and an OlapInfoId gives its CubeName.

Several cases return null: no cube member is configured, the value is null, or the value is of any other type. Callers must treat null as "no cube", and I still need to check which callers will use it. The cast throws if the model does not implement IModelPropertyEditorOlap, the same as in GetDimensionName. Tests should cover each of the three value kinds, a missing member, and a null value. The web tests' metadata holds a "Sales" cube, which is probably a good fixture.